The play screen's setup code has casts that do nothing, such as an int cast on the viewport size passed to the HUD and a float cast on a zero literal for rocket elasticity. They add noise. I'd like them cleaned up so the code reads plainly, with no change in how the HUD is sized or how rockets bounce.

When the screen builds the HUD, it casts GDeviceManager.GraphicsDevice.Viewport.Width and Height to int. Those properties are probably already int, so the casts are no-ops. Where the rocket body is set up, SetElasticity gets (float)0, which is just a roundabout way to write a float zero. I'll drop the two int casts and write the literal as 0f. The values reaching HUD.HUD and SetElasticity stay the same, so runtime behaviour should not change. I'm keeping this to cast cleanup only and leaving the rocket body setup that the nearby comment describes as it is.

The one risk is if Viewport.Width or Height is not actually int, or if HUD.HUD has another overload that would now be picked. Both should show up as a build error or an overload change, so the first check is that the project compiles cleanly. There is no new logic to test. A quick run should confirm that the HUD still fills the viewport and that rockets still have zero elasticity.